The stage-pass panel, like the other result and home panels, refers to sounds, effects, sprites and layers by bare literals: audio ids such as 10003, 10006, 10007, 10012 and 10013, effect id 10003, layer 5, and sprite names like "btn_sound_medium". Nothing says what these numbers mean. The same values are repeated across several panels, so changing one means hunting down every copy, and it is easy to confuse an audio id with an effect id that has the same number. I want these identifiers to have meaningful shared names. Behaviour should not change.

Right now StapassPanel.DoStart loads the four audio-toggle sprites by literal names: "btn_sound_medium", "btn_sound_off_medium", "btn_music_medium" and "btn_music_off_medium". OnSoundAction and OnMusicAction each play audio 10003 as a click. The result-display code spawns a WEffect with id 10003, puts it on layer 5, and then plays 10006, 10007, 10013 and 10012 depending on the star count in _openArgs. The code works, but a reader can't tell what any of those values is. The number 10003 also means two unrelated things in the same file, once as a button sound and once as an effect id.

The other panels show the same problem. StafailPanel, HomePanel and OverPanel all repeat the same four sprite names and the 10003 click sound. StafailPanel also plays 10006 when a stage fails, and OverPanel passes 10000 as a scene id. Because the values are copied by hand, one panel could drift from the rest without anyone noticing. So I'll move them into the project-wide definitions class, MyDefine, and have every panel refer to them by name.

For this file the mapping is as follows. The four sprite names become SOUND_ON, SOUND_OFF, MUSIC_ON and MUSIC_OFF. Audio 10003 becomes BUTTON_AUDIO, 10006 becomes GAMEOVER_AUDIO, 10007 becomes NEWRECORD_AUDIO, 10013 becomes STARS_AUDIO and 10012 becomes DIAMOND_AUDIO. Effect 10003 becomes FIREWORKS_EFFECT and layer 5 becomes LayerUI. Keeping the effect and audio names separate, even though both equal 10003, is the main readability gain. I could have put private constants in each panel instead, but that keeps the duplication and fixes nothing across panels. An enum would force casts at every Play and WEffect call. Plain constants in MyDefine are the smallest change that gives one source of truth.

I'm leaving the crown, bubble and diamond sprite names ("crown_copper", "crown_silver", "crown_gold", "img_bubble_2", "img_diamond_2") as literals for now. They are only used here, and the goal is to name the values that are shared or ambiguous. I'm also not touching the 0.4/0.8/1.2 s star timings or the call order. The click sound still plays before the volume check in the toggle handlers, so muting sound still gives audible feedback.

The constants have to hold exactly the old values. If any one of them is wrong, a sound or sprite will silently stop working. GetSprite probably returns null for an unknown name, and Play with a wrong id would play the wrong clip. The HomePanel comment says Open and the toggle handlers depend on all four sprites being non-null, so the sprite strings must match the atlas character for character. LayerUI must be 5, which is the layer the effect used before. If MyDefine already defines a UI layer, I should reuse it rather than add a duplicate. I also need to check whether any other panels or scripts still call Play(10003) or use these sprite names, and convert those too so nothing is left half-done.

Testing is mostly about equivalence. A small edit-mode test could assert each MyDefine constant against its former literal: the four sprite names, audio ids 10003, 10006, 10007, 10012 and 10013, effect id 10003, layer 5 and scene id 10000. Such a test documents the mapping and catches typos. I'd also do a manual check: open the stage-pass panel with one, two and three stars, with and without the bonus flag. Each star should play its sound, the fireworks effect should render on the UI layer, and the sound and music toggle buttons should still swap sprites correctly.